When an import or save in this class fails while writing rows back through the adapter, or while copying a names preview image, the error is silently discarded. The caller and the user never learn that the data or file was not written, so an import can end up incomplete with no sign of it. Each such failure should be reported to the user.

In this class, each database write follows the same pattern. It builds a SqlCeCommandBuilder on the adapter, calls Update for "Text", and then calls AcceptChanges on the table. All of that sits inside an inner try whose bare catch is empty. The outer catch only handles SqlCeException from the open or fill step, so any exception raised by Update or by the command builder is lost. The file-copy routine behaves the same way. When kubun is "names" it copies the "-0.png" preview to the backup path, and a missing source or any IO error falls into an empty catch. These empty catches are the reason an import can look done when it is not.

I will give each of these catches an exception variable and show ex.Message in a MessageBox. This matches how the open and fill errors are already surfaced, and the same change is going into the sibling classes and forms. I will not rethrow, because callers probably do not expect exceptions from these methods. AcceptChanges still runs only after Update succeeds. I will also update the nearby comments that currently describe the swallowing. A test should force Update to fail, and separately a copy to fail because the source is missing, and then check that a message appears instead of silence.